The System Class edit form needs tabs that list the records belonging to one system class. Multi-part forms have no way to be shown that way today. The view needs a state that lists only the MultiPartForm records for a given system class, so this can become one of those tabs.

MultiPartFormView today provides the standard CrudViewBaseSimple states such as Grid. It also has a MultiPartFormSystemClassID data field. Nothing in it scopes a grid to one system class, so the System Class edit form cannot embed a filtered list of forms. Most views in this set are getting a matching state that reuses Grid through RunAdjustment, adds the FORSYSTEMCLASS command, and gets its rows from an App method. I'm following that same pattern. Building a separate grid would drift from its siblings for no gain.

The one choice that matters is which App method to call. Most siblings call GetByParentSystemClassID. MultiPartForm links through its own MultiPartFormSystemClassID column, much like Template uses GetByTemplateSystemClassID. So I'm pointing at GetBySystemClassID, which ExportMap also uses. I still need to confirm that MultiPartForm.App really exposes that method with the signature MethodInvoke expects, because a wrong name only fails at runtime. A test should check that FORSYSTEMCLASS resolves and returns only the rows for the requested class.